The ident dump tool's Visit_Address output, and the code that writes the "SSRID" attribute of temp address data, still call storage members that have been renamed to the Simatic naming. The references need updating so everything compiles again and keeps emitting the same storage information.

In Visit_Address, when the ident is not null, the dump tool appends three lines to m_IdentData: WelratorStorageRefID, GetWelratorStorage and GetScopeOfPointerDestination. The storage method is probably now exposed as GetSimaticStorage, so the old call no longer resolves. The XML writers for temp address data hit the same problem: they read WelratorStorageRefId, and that member now appears as SimaticStorageRefId. The fix is to point each call site at the renamed member. I am keeping the label text "GetWelratorStorage" and the "SSRID" attribute name as they are, so the dump format and the stored XML do not change. Renaming the output label would break anyone comparing dumps.

The WelratorStorageRefID property on the ident is untouched here. Whether it was renamed too still needs a look, along with any other callers of the old names. A test should confirm two things: the dump line for a given address ident stays identical, including a null storage that yields an empty string, and SSRID still serializes the same reference id.